When the NFC sensor activation screen reads a tag that carries no serial number (for example a blank or foreign tag), it currently reports success and shows the whole tag text as the device name. Such a tag is not a sensor's tag, and the user should see a failed read instead of a misleading success. The test for the activation screen should also prove this: a proper tag shows its serial number and device name, and a tag without a serial number ends in failure with no device name.

Today the view model decodes the tag data as UTF-8, trims it and looks for a run of eight or more digits. If there is no match, Serialnumber becomes null, DeviceName takes the full text, and ShowResult(true, …) still runs. A "blank tag" therefore counts as an activated sensor. I'll make the no-match case return early through ShowResult(false, …) with the localized unreadable-tag message. Only a match fills Serialnumber and DeviceName, so DeviceName stays null after a failed read. I'd rather fail than accept a text-only name, because the serial number is what identifies the sensor.

The existing test sets JALVAVIO_NFC_TAG, selects the menu row and then polls up to 100 times with 50 ms sleeps until the serial number shows up among the labels. That loop only works when the expected text eventually appears. With a failing tag no serial number ever appears, so the loop would run out its time and prove nothing. I'll pull the navigation into a helper, ReadTag, that sets the variable, opens the page and waits through TestApp.Until on the view model's ResultViewIsVisible. That signal fires for success and failure alike. The finally block still clears the environment variable.

The test should pin down both paths. For "NORMEBEX 21 43210987", IsSuccess must be true and the labels must contain "43210987" and "NORMEBEX 21". For "blank tag", IsSuccess must be false and DeviceName must be null. I still need to check that the TestApp.Until helper exists and has a sensible timeout. I also need to check that opening the page twice in one test leaves the navigation stack in a usable state for the second read, which probably depends on what the finally block pops.